When a platform has only one spawn point, or when every point sits at the same position, `PlatformsPositions.NextPosition` spins forever the second time it is called, because it keeps looking for a point that differs from the last one. The game hangs. It should still avoid repeating the last point whenever another point exists, and return the repeat when no other point exists.

Right now `NextPosition` runs a do/while loop. It keeps drawing a random index until the position differs from the static `lastPosition`. With a single point, the first call sets `lastPosition` to that point. The second call can then never leave the loop. The same happens if several transforms share one position. Because `lastPosition` is static, this can also trigger across callers. I keep the loop and add a second condition: it retries only while the candidate equals `lastPosition` and some point in the array has a different `Vector2` position, checked with `System.Array.Exists`. That keeps the no-repeat rule wherever it can be met, and it avoids special-casing a length of 1, which would miss duplicate positions. I also update the summary comment.

The existing test already checks that two points always alternate, so that rule stays covered. I extend it with a single-point array and call `NextPosition` twice. A hang cannot be caught by an assertion directly, so I run the two calls in `Task.Run` and assert they finish before a one-second `Task.Delay`. The test therefore becomes async and gets a new name.